The ffv1 video encoder description no longer matches the shared vocabulary the encoder library is moving to. Its option flags, general and threading capabilities, pixel formats, byte-order markers and option-definition arguments still use the older member and parameter names, while sibling encoders such as ffvhuff, libaom-av1 and jpegls are being brought onto the new names. Bring ffv1 onto the same names so the library builds as one piece. Each entry should mean what it meant before: the same pixel formats in the same order with the same byte order, and the same option keys, defaults and ranges.

The ffv1 class declares its metadata as constants and static tables. The flags constant is EncodingParam combined with VideoParam. The general caps are DelayAutoDetection with TryAllAvailableStreams, and the threading caps are FrameThreads. There is a list of 53 pixel formats written with PascalCase ColorFormats members such as Yuv420P10, each paired with Endian.None or Endian.LE. Three option definitions, slicecrc, coder and context, pass their values through the named arguments defaultValueString, valueMin, valueMax and namedValues. The sibling encoders are moving to a different vocabulary: AvOptionFlags.Encoding with VideoParam, GeneralCaps.Delay, ThreadingCaps.Frame or Slice, lowercase ffmpeg-style format names such as yuv420p10 and gray, and Endian.Unspecified, LittleEndian or BigEndian. Once the shared enums and option-definition constructors use those names, ffv1 will not compile until it follows.

I am renaming in place rather than adding alias members that keep the old names alive. Aliases would let two spellings exist side by side across the encoder classes, and libaom-av1 and jpegls are already converging on one. The lowercase format names follow ffmpeg's own pixel format names, which makes each table easy to compare against what the codec reports. Byte order moves into the Endian value and out of the name. libaom-av1 already goes from YUV420P10LE to yuv420p10 with LittleEndian, and I keep ffv1 consistent with that.

The pixel table needs care. Every 8-bit planar or packed format that used Endian.None becomes Endian.Unspecified, and every deeper format that used Endian.LE becomes Endian.LittleEndian. The list keeps its order and its count. Gray8 maps to gray, not gray8, which matches how libaom-av1 writes it. Ya8, bgr0 and bgra keep Unspecified. I convert each entry one by one, because a slip here silently changes what the encoder advertises.

The caps need a closer look. The new general-caps value is written as Delay | GeneralCaps.None, and or-ing with None adds nothing, so the value equals Delay alone, the same as ffvhuff. The doc comments on both classes still say ffv1 additionally sets TryAllAvailableStreams and ffvhuff does not. That claim no longer matches the code. I still need to check whether the new GeneralCaps enum has a counterpart for that flag, and then either use it or fix the comment. I don't want either class to describe a difference that isn't there. ThreadingCaps.Frame keeps ffv1 distinct from ffvhuff's Slice, which matches the existing comment.

For the option definitions I only change argument names: defaultValueText, min, max and values. The keys, descriptions, defaults, the -2 to 2 range for coder, the 0 to 1 range for context, and the enum entries rice and range_def all stay as they are. Since these are named arguments, the compiler will flag any name I get wrong. The other files in this folder, ffvhuff, libaom-av1, jpegls and the rest, need the same treatment. The constructors that pass these constants to the base class probably also need checking.

A test should instantiate ffv1 and assert the reported key and description. It should check that the pixel format list has the same count and order with the expected Endian per entry: Unspecified for the 8-bit formats and LittleEndian for the deeper ones. It should check the threading caps and the exact general-caps value, so whatever happens with TryAllAvailableStreams is decided on purpose rather than by accident. Finally it should check the slicecrc, coder and context defaults and bounds.